The waiting-placeholder templates in the Telmevan.Corporate resources point their resource lookups at the global static resources through a path that probably no longer matches where that class actually lives. As a result these templates likely fail to build, or cannot resolve the placeholder styles and brushes they rely on. Those include WaitingPlaceholderRectangleStyle, WaitingPlaceholderEllipseStyle and Color06Brush. The loading placeholders should again build and take their look from the shared global resources, like the rest of the app, so that waiting screens render correctly. No resource keys or visuals should change.

This file builds the waiting template tree inside the namespace Telmevan.Corporate.__Resources. Each element is created and then given a handler: c96, c97, c98 and c99. In those handlers, ResourceResolverSingleton.Instance.ApplyResource applies a style or a brush by key. The rectangles get "WaitingPlaceholderRectangleStyle", the ellipse gets "WaitingPlaceholderEllipseStyle", and the panel's BorderBrushProperty gets "Color06Brush". Every call passes isThemeResourceExtension: false and a parse context. That context is currently taken from global::Telmevan.Corporate.__Resources.GlobalStaticResources.ResourceDictionarySingleton__14.Instance.__ParseContext_.

That qualified path is the problem. The newly generated list item template for the same XAML takes its context from global::Telmevan.Corporate.GlobalStaticResources, without the __Resources segment. That tells me GlobalStaticResources sits directly in Telmevan.Corporate. The reference here is fully qualified with global::, so the compiler will not fall back to an outer namespace. It looks for GlobalStaticResources under __Resources and probably finds nothing. I still need to confirm that ResourceDictionarySingleton__14 is nested under Telmevan.Corporate.GlobalStaticResources and exposes Instance and __ParseContext_. The sibling files already expect exactly that shape.

My fix is to correct the qualified name at each call site to global::Telmevan.Corporate.GlobalStaticResources.ResourceDictionarySingleton__14.Instance.__ParseContext_. The rest of each call stays as it is: the target element, the dependency property, the key and the false flag.

I considered a few alternatives. I could drop the global:: prefix and let lookup through the enclosing namespaces find the class, but that is fragile if anything named GlobalStaticResources ever appears under __Resources. I could add a using alias or a forwarding type inside __Resources, but that would leave two names for one thing. Most other generated files in this set spell the full path out with global::, so matching that keeps the references uniform and easy to search.

The edge cases are mostly about consistency. The keys must stay exactly as they are, because the styles are resolved by key when the element is built. A wrong or missing key silently leaves the element unstyled instead of failing loudly. The Grid.SetRow, Grid.SetColumn and Grid.SetRowSpan calls and the CreationComplete calls stay in place. I am only changing which singleton provides the context, not which dictionary holds the keys. Probably the same ResourceDictionarySingleton__14 is meant in both spellings, but that is worth a quick check.

The same stale path appears in sibling template files, and they have to be fixed together or the build stays broken. One of them resolves "pageState" and the converter "PageStateToFoodMenuHeaderTopMargin" through ResolveResourceStatic with the same context. Another applies "WaitingPlaceholderBorderStyle" to c314 and c315 with the unqualified Telmevan.Corporate.__Resources prefix. I will search the whole project for "__Resources.GlobalStaticResources" so that none are left behind.

For verification, the project should compile with no unresolved type errors at these sites. A test should build the waiting templates and assert several things. The rectangles should end up with the WaitingPlaceholderRectangleStyle instance from the global resources, and the ellipse with WaitingPlaceholderEllipseStyle. The panel's BorderBrush should be the Color06Brush resource, not the default.